Vanishing platforms only work when the thing landing on them carries the DisapearOnHit component itself. A landing by anything else either does nothing or hits a null reference. A platform should start its own timeout whenever something tagged "DestroyPlatform" lands on it. The lander should not need the component, and the player should no longer vanish when hit.

Right now DisapearOnHit's OnCollisionEnter2D checks whether the other collider is tagged "DestroyPlatform". If it is, it fetches DisapearOnHit from that other object and calls DestroyTheObject on it. So the responsibility sits on the wrong side. The test scene reflects this: the player carries DisapearOnHit, and the vanishing platform is the thing tagged "DestroyPlatform". A lander without the component would make GetComponent return null. I'll have the platform react to its own collisions by calling its own DestroyTheObject, which then uses the platform's own m_TimeOut of 1.5f.

The scene setup has to flip to match. The player no longer gets DisapearOnHit. It gets a child "Feet" object with a Collider2D, and only that child is tagged "DestroyPlatform". The vanishing platform goes back to the ordinary "Platform" tag. The test should send collisions to the platform. A hit from the Player collider, tagged "Player", must not trigger anything. A hit from Feet should leave the platform shown for a while and then hidden after its timeout.